The main form does not build. The enum values it references for account slip types no longer match the enum. AccountSlipType.Borc, Alacak, Virman, Gider and Gelir are gone. The accordion captions for the Cari Fişler submenu (debit note, credit note, transfer, expense receipt, income receipt) therefore cannot be set, and the menu handlers have the same mismatch.

The form should compile against the current enum names and show the same localized captions as before. While touching these files, drop using directives that nothing uses any more.

In the localization refresh, each Cari Fişler accordion element gets its Text from LanguageManager.GetEnumText applied to an AccountSlipType member. Those calls still use the short Turkish member names: Borc, Alacak, Virman, Gider and Gelir. The enum now spells these DebitNote, CreditNote, Transfer, GiderMakbuzu and GelirMakbuzu. The element-click handler already uses GiderMakbuzu and GelirMakbuzu, and it needs the same renames for the first three. I will point both places at the current members so the caption and the form each element opens come from the same value.

I am not bringing the old names back as aliases on the enum. That would leave two spellings for one value and make GetEnumText lookups unclear. The catch is that localization resources are probably keyed by enum name. Someone still needs to check that resource entries exist for DebitNote, CreditNote, Transfer, GiderMakbuzu and GelirMakbuzu, or the menu will show raw keys or fallbacks. The handler file has the same kind of drift for StockVoucherType (SayimEksigi, SayimFazlasi, FireFisi, UretimdenGiris), and I will fix that in the same pass.

Cleaning up usings is low-risk. Here DevExpress.Data.Filtering and WelroRex.Printing look unused, and so do a few DevExpress and WelroRex namespaces in neighbouring files. The compiler will confirm that nothing needed them. A good check is to build, then switch languages. Each Cari Fişler entry should show its translated caption, and clicking it should open the slip process form with the matching type.